The pulsing-light component stores its starting light intensity in a field named `base_`, which reads like a placeholder and says nothing about what it holds. Give it a clear, descriptive name so the breathing calculation is easy to read, with no change in how the lights behave.

In `Awake`, `Breathe` caches the light's starting intensity, or 1 if there is no `Light`, into `base_`, along with a random phase. Each `Update` then scales that value by a sine term that swings between 0.3 and 1.0 of it. The name `base_` is unclear: the trailing underscore only dodges the word `base`, and nothing says it is the resting intensity. I'll rename it to `baseIntensity`, which matches `light.intensity` and makes the `Update` expression read as intended.

This is a pure rename. The field is private and is used only in `Awake` and `Update`, so nothing outside this class should need to change. Unity serializes only public fields or ones marked `SerializeField`, so no saved scene or prefab data depends on the old name. The null-light fallback, the phase range, and the 1.3 frequency all stay the same, so lights should pulse exactly as they do now. There is no new behavior for a test to pin down. Checking that the project compiles and that a light still pulses around its original intensity is enough.